The grand arena defence view, along with the arena, chat and arena-group screens, wraps every party ID and state code constant in an explicit int cast wherever the value is passed to the party holder, put in a list, or compared with a state code. The casts add noise to loops and conditions that are already long and repetitive, and they suggest a type conversion is happening when none is needed. I want these call sites to use the constants directly, with exactly the same behaviour: the same parties initialized, awaited and drawn, and the same state checks.

Right now this view's coroutine gets the party holder from GameManager. It checks whether the three grand arena defence party types are initialized, and if any is not, it asks for all three at once through InitializeWithTypes with a List<int>. Then it yields once per frame until all three report ready. If the equipment_preset feature is open, it reads the first defence party and checks its slotNum. Finally it adds up the power returned by SetPartyIcon for the three parties in slots 0, 1 and 2 and writes the total to the text field. Every one of those references goes through an explicit int cast on a CommonConst constant.

The casts do nothing useful. IsInitializedWithType, InitializeWithTypes and Get all take these IDs where an int belongs, and the collection initializer builds a List<int>. So if the constants are plain ints, each cast converts int to int and is pure noise. Before removing them I still need to check how PARTY_ID_GRAND_ARENA_DEFENSE_1 through _3 are declared in CommonConst. If they are enum members or another integral type with no implicit conversion to int, taking the cast away breaks the build rather than tidying it. The StateConst values used on the other screens need the same check.

I am not adding helpers or wrapping the three IDs in a shared array. A loop over an array would shorten the repeated condition in this view. But it would change the shape of the code while the goal is only to drop casts, and it would not cover the single-ID call sites elsewhere. Keeping each call one-for-one means the compiled behaviour should match exactly, and review comes down to confirming the casts are gone and nothing else moved.

The cleanup is only tidy if it is consistent. The same pattern sits in the arena screen's defence-party setup: the GRAND_ARENA_1 and ARENA_DEFENSE initialization, its polling loop, and both SetDefenceParty calls, including the one after the formation screen closes. It also sits in the chat channel's capacity check against StateCode, in the arena group's CanMove and RequireText, and in the group alert's MoveState comparisons. I will go through all of these together. A search for "(int)CommonConst." and "(int)StateConst." should come back empty when I am done.

There are a few edge cases. The comparisons against StateConst values must stay integer equality, so I need MoveState and StateCode to remain int and the constants to be int, or overload resolution and comparison could behave differently. The if-then-while pattern here, which starts initialization only when a type is missing and then waits for all three, has to keep the same three IDs in the same order. The slot indices passed to SetPartyIcon also stay 0, 1 and 2 as they are now. Nothing about the frame-by-frame polling changes.

Since the intent is no behavioural change, the main check is that the project compiles with no new warnings. A test worth keeping would pin down that the defence view waits until all three grand arena defence parties are initialized and then sums the power of exactly those three. It should also confirm that the group alert still maps the joined, full and out-of-condition states to their messages, and that CanMove is true only for the OK state.